The raw setter for the Name role on Item goes through the normal Name property instead of writing the backing field directly. Raw writes should bypass the property setter's logic, the same way the raw getter reads mName. Only then do raw and normal access stay distinct.

The NameRole builder pairs a normal accessor with a raw one. WithGetValue reads i.Name and WithSetValue assigns i.Name, while WithGetValueRaw reads the backing field i.mName. WithSetValueRaw, however, also assigns i.Name. So a raw write runs whatever the Name property setter does, which might be change notification, validation or containment bookkeeping. That breaks symmetry with the raw getter and defeats the purpose of a raw path. The fix is to assign i.mName in the raw setter. Routing the normal setter through the field would be the wrong direction, because the normal path is meant to keep the property's behavior.

Other roles declared the same way probably need a look for the same copy-paste slip. A test should set a value through the raw setter and check that mName holds it. If the Name setter has observable side effects, the test should also check that those effects do not fire.